In the RGF Anexo 04 SICONFI spreadsheet export, printing a title-only row (a section heading with no values) is awkward. Every caller must supply a placeholder for the list of lines to sum, even though the routine already handles empty line lists by printing just the title and advancing the row. Callers should be able to omit that argument.

subImprimeValoresLinha prints the title in the title column and merges cells from the title column through column 2. According to its doc comment, it puts the bimester value in column 3 and the year-to-date value in column 4. When both the sum and subtract line lists are empty, it prints only the title and still advances the row. parLinhaSubtrair is already optional with a default of "", but parLinhaSomar is required. So a heading row has to be written with an explicit empty string, which is noise at the call site. The routine already treats an empty sum list as "no values", so the fix is to make parLinhaSomar optional with a default of "". That matches parLinhaSubtrair and keeps the existing behavior.

The alternative is a separate title-only routine, but it would duplicate the cell formatting and merge logic. Widening the signature costs less. Because parLinhaSomar stays in the same position, existing positional calls keep working. A caller that wants a heading with a style or background color probably needs named arguments to skip the line lists. I still need to check that call sites elsewhere use the new form. A test should confirm that calling with only the title and column prints the title, writes no values, and advances the row exactly as passing "" did.